The menu's level-jump buttons sit at the same depth as the flat elements around them, so they can lose clicks or draw behind what overlaps them. They should sit slightly in front. Separately, the news reader's address should always match what the menu builder is given. Today it keeps its own value whenever no address is supplied.

The Goto helper builds every ClickableGotoLevel box at z 0. That is the same depth as the reset box and probably the same as the text and shown sprites around it. Where they overlap, which collider or sprite wins is probably arbitrary. Moving the Goto boxes to z -0.5 puts them nearer the camera without touching their size or x/y layout. Changing the helper fixes every Goto button at once, so I don't need to adjust each call. The button_reset box is built directly with Build.Box, so it stays at 0. I need to check it doesn't overlap a Goto button in a way that now matters.

For the news text, the code only sets NewsReader.url when newsUrl is non-null, so a null newsUrl silently leaves whatever default NewsReader carries. I'll assign newsUrl directly so the scene reflects exactly what was passed. That means a null newsUrl now reaches NewsReader, so I must confirm NewsReader copes with a null url, ideally by fetching nothing. A test should pin down that the built menu's NewsReader.url equals the given newsUrl, null included, and that each Goto button's z is -0.5.